The avatar camera code and its skin tone struct are missing the member names that other parts of the project call: avatar code save and load entry points such as Serialize and Deserialize, plus short accessors for a skin tone's colour and code. Those callers cannot build until the names exist, and they must behave exactly like the current methods and fields.

Today the avatar text code is built by ToAvatarText(int?) and read back by ParseAvatarText(string), which returns a bool. A null version means 2, and any version other than 1 or 2 gives null. The builder's field order has to match the parser exactly. SkinTone exposes only the public fields Colour and Code. The missing piece is a set of names that callers elsewhere expect. I add them as one-line expression-bodied members that forward to the existing methods and fields. I don't rename or copy the logic, so ToAvatarText and ParseAvatarText stay the only place the field order lives, and existing callers keep working. Serialize and A both forward to ToAvatarText, and Deserialize forwards to ParseAvatarText.

On SkinTone, bUB and bUb are get-only properties returning Colour and Code by value. Because it is a struct, callers get copies and cannot write through them. The casing difference between the two names is easy to mix up. The app core's appearance alias is turned into an extension so that DataHelpers.CopyMembers, which copies public properties, does not pick it up. Whether these new get-only SkinTone properties affect that helper still needs a look. Tests should check that the aliases match ToAvatarText for null, 1, 2 and an unsupported version (null), that Deserialize round-trips and agrees with ParseAvatarText, and that both SkinTone accessors mirror their fields.